In the caching code, a caller that enters the blocking path can crash if the gate has already been torn down. The gate field is null-forgiven and dereferenced directly. If it is null, or is disposed while the caller waits, the caller gets an exception instead of the loaded value. Once a value is already cached, callers should simply get it.

The blocking path reads `_gate!` and calls `WaitOne(0)` on it. If that fails, it increments `_waiting`, blocks on `WaitOne()`, and afterwards returns `_cache` when `_initialized` is true. The field is read again at each use. It is probably set to null, and the event disposed, once initialization finishes so that the event is released. That leaves two races. A caller can read the field after it is nulled and get a NullReferenceException. A caller that is already waiting, or about to wait, can hit an ObjectDisposedException when the event is disposed under it.

I'll read `_gate` once into a local. When that local is null I return `_cache` right away, which probably relies on the gate only being cleared after a value exists; I still need to confirm that. I'll wrap the try-acquire and wait in a try block and catch ObjectDisposedException only when `_initialized` is true. That way a disposal that happens for any other reason still surfaces and is not hidden. The counter decrement already sits in a finally, so it stays balanced even when the wait throws. Tests should cover two cases: a null gate with a value cached, and the event disposed while a caller waits after initialization. Both should return the cached value without throwing.